Our tests for Blu-ray disc information only ever decode a structure with a single unit. Real multi-layer discs report one unit per layer, so nothing checks that every unit is decoded. The viewer test also never checks the layer count. I want tests showing that a two-unit recordable structure reports each unit's layers and its manufacturer, and that the viewer shows the layer count.

The current test `Disc_information_gives_each_unit_s_disc_size_and_layers` calls `DI.Prettify` twice, each time on a buffer built by `DiscInformation` that holds one unit. Its name promises "each unit", but it never feeds in more than one unit, so a decoder that stops after the first unit would still pass. I will build one buffer instead. I take the BDR unit with manufacturer "CMCMAG", then append a copy of it without the 4-byte header, which gives two 112-byte units. In the second unit I set byte 12 to 0x20 so it reports the other layer, where the first carries 0x10. The test then asserts "Disc is a BD-R 80mm version 2", "Disc has 1 layers", "Disc has 2 layers" and "Disc manufacturer is CMCMAG" on that one output. This pins down that both units are walked and that the layer offset inside the second unit is right. I rename the test to say it covers a recordable's size, layers and manufacturer.

The "120mm" check I drop here is still made by the viewer test, whose input is already reported as "Disc is a BD-ROM 120mm version 1". In that viewer test I add an assertion that `BlurayDiscInformationText` contains "Disc has 2 layers", so the layer line is checked as it reaches the view model. No decoder code needs to change. If the new assertions fail, the decoder's handling of units should be looked at.